When anything fails during the WiFi upgrade serial transfer, the catch handler always releases serialMutex, even when this thread never acquired it. That release throws a second exception inside the handler, which hides the real failure. The handler should release the mutex only when it actually holds it.

Right now the catch block calls serialMutex.ReleaseMutex() no matter where the exception came from. The only place the mutex is taken is around WifiUpgradeSerialPort.Write, and it is released straight after that write. So a failure in the CAN request, in the result handling, or after the normal release leaves the thread without the mutex. Releasing a Mutex the thread doesn't own throws ApplicationException. That new exception escapes the handler, so the original failure that was just stored in toLog is probably never logged.

I'll keep a local ownsMutex flag. It is set right after WaitOne and cleared right after the normal ReleaseMutex, and the catch releases the mutex only when the flag is set. I'm choosing this over moving the release into a finally, because the mutex is taken inside a conditional branch and released before the loop goes on. The case that needs testing is the write itself throwing. Then the flag is still true, the catch releases the mutex once, and the next writer is not blocked. A failure outside the write must not attempt a release at all.